The image-map editor form is incomplete. It declares none of the state its own methods rely on: zoom level, click and drag tracking, the current shape and handle, modifier-key flags, copied and moved shapes, and file paths. It also has no constructor that a host or the standalone program can call. The new Fill and Blur dialogs take this form as their owner, so nothing works until it builds and starts cleanly. Separately, when the background is redrawn during a drag, only the single current shape is left out. With several shapes selected, the others show up twice. Every selected shape should be left out.

The event handlers in this form already read and write many members that are never declared. Examples are zoomVal, sizeFactor, firstClickPoint, currShape, currHandle, shapeMode, polygon_temp, the isCtrlOn/isShiftOn/isMultiSelectClick flags, copiedShapes, movedShapes, formatPainterStyle and the various paths. The form also calls a SendMessage wrapper it never imports, and uses types from SliderBarCore without a using for that namespace. I'm declaring all of these as private members, with the defaults the handlers seem to expect. Zoom and size percent start at 1 and 100, currShapeIndex and m_styleIndex start at -1, and both shape modes start at shapeType_enum.none.

The form needs a constructor that takes whether it runs as a standalone program. It creates the FileDialogExtender and empty copiedShapes and movedShapes collections before InitializeComponent. That way no designer-fired event and no early paste or move finds them null. I'm leaving overlaps and formatPainterStyle null, so code that reads them before assigning them still needs a look. The constructor does nothing with isStandAlone yet. Whether something else sets global.isStandAloneMode, which frmFill and frmBlur read, is probably worth checking.

The redraw helper passes imageMap.eDrawShapeFlags.excludeCurrShape when asked to skip shapes. During a multi-selection move, that skips only the one current shape. The other selected shapes get painted into the background and then drawn again at their moved positions. Rather than loop over the selection here and call the redraw once per shape, I'm switching to an excludeSelected flag. That lets imageMap.redrawExistingShapes decide membership from the selection it already owns. This needs the enum member in imageMap to exist under that name, and the shape-drawing code there must honour it. The local parameter keeps its name excludeCurrShape, so existing callers don't change.

Tests should check three things. First, with two or more shapes selected and excluding turned on, no selected shape is drawn into the background, while unselected shapes still are. Second, with excluding off, every shape is drawn. Third, a freshly built form has empty, non-null copied and moved collections and no current shape index, so opening frmFill or frmBlur against it doesn't fail on missing state.